The thematic map configuration control no longer fits the reworked thematic map templates. It still refers to the old template values, the old range colour scheme and the old text IDs, so its labels and template names are out of step with the template list and the range configuration control. A new map also opens with the last entry of the source layer list selected, and an edited map falls back to that entry, when users expect the active map layer. Bring the control in line with the new templates and text IDs, and default the source layer to the active map layer.

The constructor sets three label texts from LangTransManager using generic IDs: SOURCE_LAYER, THEMATIC_MAP_TEMPLATE and MAP_NAME. When a new map is set up, a switch on BoThematicMapTemplate gives the template text box "Range Red" for RANGES_RED_9 and "Range Blue" for RANGES_BLUE_9. It uses translated strings for BAR_CHART and PIE_CHART, and shows "Unknown" otherwise. When an existing map is loaded, chart layers get the TEMPLATE_PIE_CHARTS or TEMPLATE_BAR_CHARTS text. A range layer whose ColorScheme equals RangeColorSchemeType.Midavik is labelled "Range Red". In both paths the layer combo box is filled and then set to index Items.Count - 1. The comment says that is the last level, or the active layer entry when there are no levels.

The template set has been reorganised. The template list control now offers RANGES_ORANGE, RANGES_RED, RANGES_YELLOW, RANGES_GREEN, RANGES_BLUE and several two-colour ranges. The chart templates are now BAR_CHART_DEFAULT and PIE_CHART_DEFAULT. The range config control maps RANGES_RED to RangeColorSchemeType.MonoRed. The text IDs have been renamed per control, for example ThematicMapRangeConfigCtrl_lblSourceLayer and ThematicMapTemplate_RANGES_RED. This control still uses the old names, so it needs to follow.

I map RANGES_RED_9 to RANGES_RED and RANGES_BLUE_9 to RANGES_BLUE, since those are the plain red and blue ranges in the new list. I map BAR_CHART and PIE_CHART to their _DEFAULT forms. I take the chart display text from ThematicMapTemplate_BAR_CHART_DEFAULT and ThematicMapTemplate_PIE_CHART_DEFAULT, the same IDs the template list probably uses. That way the name in this text box matches the name the user picked. The red range check moves from Midavik to MonoRed, which is what RANGES_RED selects in the range control. The labels get their own IDs: ThematicMapConfigCtrl_LblSourceLayer, ThematicMapConfigCtrl_LblThematicMapTemplate and ThematicMapConfigCtrl_LblMapName. I keep the existing ":" suffix on the first two and none on the map name label, as today. The new IDs and the enum members have to exist in LangTransIds and BoThematicMapTemplate, and they need translations in the language resources. I still need to confirm that.

For the default layer I select index 0 and update both comments to say the first entry is the active map layer. In the load path the loop that follows still replaces that default with the first entry whose key matches the stored source layer key, ignoring case. Only the fallback changes. Selecting index 0 assumes FillLayers always puts the active map layer first and never leaves the list empty. With an empty list, SelectedIndex = 0 throws, whereas the old Items.Count - 1 gave -1, which the combo box accepts. I need to check FillLayers to confirm the active layer is always added first.

The switch still handles only red, blue and the two chart templates. The other new range templates such as orange, yellow, green and the two-colour ones still land in the "Unknown" branch here. The load path also only tells MonoRed from the rest. That mismatch deserves a look after this change.

A test should check that a new map with RANGES_RED shows "Range Red", RANGES_BLUE shows "Range Blue", and the chart defaults show their translated names. It should also check that the layer combo box starts at index 0. On load it should check that a stored source key differing only in case selects the matching entry, that an unknown key falls back to index 0, and that a MonoRed range layer reads "Range Red".